The default cross-table and list column width, and the default cell height, are written as bare literals in many places: 100 for widths and 0x12 for the 18-pixel cell height. They are spread across the width-initialization, width-reset and zero-width fallback paths. Anyone who wants to change the default, or check that all paths agree, has to hunt down every occurrence. The defaults should be defined once and used the same way everywhere.

In this file, the reset routine walks four collections on m_cPrintSettingInfo and writes a hard-coded 100 into each. These are CrossRowWidthMngr.WidthList, CrossRowWidthMngr.SumItemWidth, each CrossColumnWidthMngr.WidthList entry's Width, and each ListWidthMngr.ListWidth entry's Width. The same 100 is used where row, column and total-column widths are first built. It is also used where list widths are created, and where a zero sum-item width falls back to a default. Cell height is set to 0x12 in the initialization path. Nothing ties these together, so a change in one spot would quietly make reset disagree with initialization.

I'll replace each literal with named constants, DEFAULT_CELL_WIDTH and DEFAULT_CELL_HEIGHT, in every file that uses them. How they are declared so all these files can see them still needs a look; I'd probably put them on the shared partial class. Behaviour must not change: the width constant must equal 100 and the height 18. A comment near the row-width matching still says "100", which stays correct but could point at the constant. A test should check that reset and fresh initialization give identical widths, and that the defaults are still 100 and 18.